Several test classes each carry their own private copies of the same two helpers. One opens a screen on the app's main thread. The other closes a screen and then waits until the navigation no longer holds it. SettingsTests has them, and so do MoreJobsTests, the declarations tests and the start/debug tests. The copies are identical today but can drift, and every new test class has to paste them again. The wish is to have one shared way to open and shut a screen that every test uses. That keeps screen handling consistent across the suite, and no test behaviour should change.

Right now SettingsTests defines a private static Open<T>, which calls AppHost.Navigation.Navigate<T>() through AppHost.OnMain. It also defines a private async Shut<T>, which calls Navigation.Close<T>() on main and then uses AppHost.WaitFor until GetViewModel<T>() returns null. Both are constrained to class and IMvxViewModel. MoreJobsTests and the declarations tests have the same pair, character for character. The start/debug test class has only Shut<T>, but its body is the same. The doc comment says Open and Shut wait until the screen "is there or gone". In the code, though, only Shut waits. Open just dispatches the navigation, and the callers follow it with AppHost.Screen<T>() to wait for the screen to appear.

The cause is plain duplication. Every class that needed to drive navigation grew its own copy, because AppHost offered the primitives (OnMain, Navigation, WaitFor) but not the composed operation. The natural fix is the one the helpers already point to: they only use AppHost members, so they belong on AppHost as public static Open<T> and Shut<T>. They keep the same constraints and the same bodies. I could put them in a shared base class for the tests, but these classes don't inherit from anything today. The rest of the suite already reaches its screen helpers through the static AppHost (Demo, ShownDemo, Screen, WaitFor), so a static home there fits better and needs no hierarchy change.

The edge cases are about keeping the semantics exact. Shut is called defensively before Open, for example in FromSettings, where AppSettingsViewModel is shut and then opened again. It is also called in finally blocks and cleanup where the screen may not be open at all. So the moved Shut has to keep the Close-then-wait-for-null form. When nothing is open, GetViewModel should already be null, and the wait should end at once. I shouldn't add any assertion that the screen existed. Open must stay fire-and-dispatch on main and not wait for the screen itself. Callers rely on Screen<T> with their own readiness predicates, such as waiting for Items to exist with no skeleton items left.

In SettingsTests I delete the two private helpers and point every call at AppHost.Open and AppHost.Shut. That covers FromSettings, the log settings cleanup, the notifications cleanup, and the profile/FAQ test's open and two shuts. The same rewrite goes into MoreJobsTests, the declarations tests and the start/debug tests. Other test files may carry their own copies too, and they still need a look so that no private helper is left shadowing the shared one. Wherever a local copy stays, an unqualified call would quietly keep using it.

There is no new behaviour to test. The existing tests are the check: settings navigation, the profile FAQ, the declarations flows and MoreJobs should all still pass unchanged. What they pin down is that Shut fully removes the view model before the next test opens the same screen. If the wait were lost in the move, the tests that reopen AppSettingsViewModel or Messages.ListViewModel would probably become flaky.